The patcher test only checks that a lamp can be planned over a GL wall and its frame. It never confirms that the patcher reported success on startup. I want the test to also prove that the "[GloomyReplaceStuffFix] Applied." message is emitted, so a silent failure gets caught.

Today the static constructor of PatcherTests forces the class constructors of TantrumPatch and GloomyReplaceStuffFix.Patcher to run. The test then asserts GenConstruct.CanPlaceBlueprintOver for the lamp against the wall and against a frame def whose entityDefToBuild is the wall. Whatever the patcher prints goes to the console and is lost. So if the patcher logs a failure, or never reaches its "Applied." line, that is only visible if the behaviour asserts happen to break. The patcher probably writes its status through Console or a logger that ends up on Console.Out, but I still need to confirm that.

I'll capture the output around the two RunClassConstructor calls. I'll keep the original Console.Out, redirect to a static StringWriter, and restore the writer afterwards so that other tests' output is unaffected. The capture must happen in the same static constructor. Once it has run, the patcher's constructor will not run again, so a later redirect would catch nothing. The test then asserts that the log contains "[GloomyReplaceStuffFix] Applied." before checking the placement behaviour.